Users on networks that require an HTTP proxy cannot reach the dial-in service from the add-in, so fetching their PIN fails. The add-in should pick up proxy settings from its app-data folder when present, and otherwise keep connecting directly.

Right now CCJsonConfig reads branding and user settings as JSON from under Globals.AppDataFilePath, but nothing reads proxy information. The API calls that fetch the PIN therefore always go out directly. I want a RetriveProxyDetails method that follows the same pattern as the other readers. It looks for proxyDetails.json in the app-data folder and deserializes it into a ProxyDetails model with JsonConvert. If the file is missing it returns null. If reading or parsing throws, it logs through Debug.DebugMessage and returns null. Null means "no proxy", so callers go out directly.

I am keeping this file-based rather than adding a settings field in the form, because the other config already lives in that folder. Elsewhere I still need to define ProxyDetails. Probably APIManager also has to consume this result when it builds its requests. A test should pin down that the method returns null when the file is absent and returns the deserialized values when it is present.